A test filing to a Shared folder target leaves its test document behind in the matter's folder. The test should file the document and then remove it, so that checking a target leaves no clutter. The user message should say the document was removed.

Today the settings test-file action for a Shared folder writes a document into the matter folder and reports "Filed a test document to Shared folder…". For the filing, the test only checks that the message starts with that text and that the "1001 Lease" directory exists afterwards. The real file stays on disk. I want the round trip to finish by deleting what it filed. So FolderDmsTarget gets a DeleteAsync(locator, token) that calls File.Delete on the locator. The test action then calls it after filing and reports "Filed a test document to Shared folder, then removed it."

In the test I will assert that exact message instead of a prefix. I will also assert that the matter folder has no files left, which proves the delete ran. The folder itself is still created, since GetFiles needs it. The caller in the settings bindings, and probably the target interface other DMS targets share, still needs a look so the delete is wired in. The gone-matter and no-matter messages stay as they are.